The form's PDF export no longer compiles against the current PDFsharp release. The library has renamed the font-style enumeration that every font in the export routine is built with, so the whole form fails to build. The bare `Format(Now, "HHmmss")` call that names the file when no document is loaded also needs to resolve reliably. The export should build again and behave exactly as before: Arial and Verdana at the same sizes, the two bold Verdana fonts still bold, Polish letters such as the Ó in "ZAMÓWIENIE" still rendered, and the same file naming.

The export routine builds a set of fonts up front from one shared `XPdfFontOptions`. That options object uses Unicode encoding and automatic embedding, so Polish letters render. The fonts are Arial at 5 to 16 and 26 points, Verdana at the same sizes, and Verdana bold at 7 and 8. Every one of them passes a style value taken from `PdfSharp.Drawing.XFontStyle`. The newer PDFsharp releases call this enum `XFontStyleEx`. With the old name the constructor calls no longer bind, so the routine cannot compile.

The direct fix is to pass the same member from `XFontStyleEx`: `Regular` for the Arial and Verdana fonts, and `Bold` for `timesFontvb7` and `timesFontvb8`. Family names, sizes and the shared `options` object stay exactly as they are. The alias `timesFont = timesFont12` is also untouched, so every draw call further down keeps the font it had. I could add an import alias that maps the old name onto the new one. I prefer to write the fully qualified new name, because the file already spells out `PdfSharp.Drawing` in full on every line, and an alias would hide the real type from the next reader.

The second spot is the filename fallback. When `nazwa_pliku` is empty, it becomes the current time formatted `HHmmss`, and later exports reuse that value. The bare `Format` call probably no longer resolves cleanly to the Visual Basic runtime function. Either something else named `Format` is now in scope, or the project's implicit imports have changed. Writing `Strings.Format` pins the call to the VB runtime's `Strings` module, and that function takes the same arguments. Switching to `Now.ToString("HHmmss")` would also work. I stay with the runtime function because it keeps the format string and behaviour identical, and it is the smallest possible change to that line.

The rest of the routine still needs a look against the new library. I am not certain that `PdfFontEncoding.Unicode` and `PdfFontEmbedding.Automatic` survive unchanged, or whether they are now marked obsolete. If one is obsolete, the build may warn rather than fail, but that should be checked before the upgrade is called done. Newer PDFsharp builds may also need a font resolver so they can locate Arial and Verdana on the machine. That belongs with the package upgrade rather than with this routine, but without it export would fail at run time even though it compiles. Any other file that builds `XFont` objects with the old enum name will need the same rename.

Edge cases are few. The bold fonts must stay bold, so an accidental `Regular` on those two lines would go unnoticed by the compiler. The fallback filename must keep the `HHmmss` pattern. The existing behaviour of reusing that value until the next import or Czyść must not change.

A test should export one PDF with a loaded document and one without. The first checks that the file carries the document's name. The second checks that the file is named with six digits of the current time plus `.pdf`. A repeated export without a document should reuse the same name. Opening the PDF should show "ZAMÓWIENIE" with its Ó intact, Arial and Verdana at the expected sizes, and bold Verdana where the bold fonts are used.